When an account resumes the tutorial at step 25 and has no sausage workshop, ending the step by tapping another workshop it built from the shop should still give the 15 experience points and record step 25 as finished. Right now the step does not complete properly.

In BeginnerGuidanceManager2018, ending the step flies 15 experience from currentTransform.Find("StateShowNew/Productioning/MaterialBg") and then calls MyGDEController.ExpUp(pickExpOut). currentTransform is the building the step found. An account resuming at step 25 has no sausage workshop, so the step never finds one and currentTransform is null. The Find call then throws before ExpUp, and the grade-up never happens. Whether the step gets recorded as finished in that case probably depends on code around this block, and I still need to check that. I could try to point currentTransform at the tapped workshop instead. It is simpler and truer to the step, though, to skip only the flight when nothing was found and still grant the same pickExpOut.

The test runs the scripted session from tutorialFrom: 25 at grade 2. It buys a Build|2 item from the shop and taps production_2. It asserts that an UpdateBeginnerFinishs for 25 is sent and that the last UpdateUserMsg shows grade 3, which means the 15 points were applied. It also asserts that no "Exception:" appears in the output before the end of the command script.